In the request filter popup, the year picker stops at 2024, so requests from later years cannot be filtered by year. Typing a protocol that is not a valid number, such as one too long, crashes instead of leaving the popup open. Both should work properly.

CreateYearList fills YearList with strings from 2010 up to a hard-coded 2024. Now that 2024 is past, the list is already out of date and will fall further behind each year. Tying the upper bound to DateTime.Now.Year keeps the list current with no yearly edit. The values are still strings that Complete reads back with int.Parse, so every entry must stay a plain number, and it does. In the protocol branch, the code checks only that ProtocolToSearch is not empty and then calls int.Parse. Text that is non-numeric or larger than an int throws there. Using int.TryParse makes that input do what an empty field does: the popup stays open. A valid value still closes the popup with an int, so the caller can still tell a protocol lookup from a filter.

Tests should cover two things. First, the current year can be picked and a year chosen before the month is kept. Second, entering a number that is too long, like 99999999999, and pressing return leaves the popup on screen, and a real protocol afterward still opens that request.